The end-to-end tests for the TeltaLix app only go as far as signing in and choosing a delivery slot. Everything after that has no coverage: picking a region, ordering from the menu through checkout with coupons and a card, browsing and cancelling past orders, the More tab's pages (profile editing, avatar, privacy, jobs, calling, language switch, logout), managing saved cards, and refusing a wrong password. Each test should also start as a fresh app launch, because choices left over from an earlier test can currently change what a later one sees.

Boot copies the app files into a working folder, points the XML config at the fake server's url, starts the Host and returns the first screen. Each test then drives the app through Do with text commands and checks the dumped screen for ids and texts. The only deeper scenario today ends on SelectDeliveryActivity, checking the location name and the time range. That leaves most of the app untested.

There is also a hidden problem with the "fresh start" that Boot implies. The tests run inside one process, so static fields in the app survive from one test to the next. TeltaLix.Droid.SelectedDataManager.region holds the chosen region and JalsaTia.Localise.currLocale holds the language. A real new app process would begin with no region and English. Once one test picks "20002 - Harbor" or switches to Chinese, later tests would see that state. So before Host.Start I reset region to null and currLocale to "en". That matches a cold launch, and it is simpler than making the tests undo their own changes, which would break as soon as an assertion fails partway through.

I then add one scenario per area. The existing delivery test also gets a tap on the location image, which should open the positions list with a "North gate" detail. The region test taps customer_region, expects the bubble text, picks row 1 and checks the order tab label. The order test goes from date to location time to MenuActivity, adds three items so the cart reads "Cart (3)", and checks checkout totals to the cent. It then tries a bad coupon and expects the error dialog. WELCOME10 should take 10% off the $ 23.75 subtotal, and removing the coupon should return the discount to zero. Finally it adds a card and expects the decline message when that card is used. The history test checks paging: TL-20 must not be present at first and must appear after scrolling to row 18. It then opens TL-21, checks its totals and status, and cancels it. Once the status goes from paid to canceled, the cancel button should be gone.

The More-tab test covers profile editing of the city, an avatar picked from an image file in the server root, privacy text, a webview pointing at the jobs page, and the CALL_PHONE permission. After the permission is granted, the app should leave through a CALL intent. The language row is tapped twice, so the title goes from "工作机会" back to "Jobs". Then logout returns to LoginActivity. The card test starts from Boot rather than SignIn so that it can first send a wrong password and expect a message. It then signs in properly, adds a MasterCard and deletes it.

One edge case in the card test: I do not want to assume where the new card lands in the list. So I count the row blocks in the dump that come before the MasterCard row and tap that index. The history paging assertion also depends on the server's page size putting TL-20 on the second page.

Several commands here, such as scroll, item, picture, grant and button, and the behaviour of the fake server, probably need support elsewhere. The paging, coupon, decline and cancel responses on the server side need a look. The screens, the permission flow and the intent reporting in the host need one too. The tests should pin down exact money strings, status transitions, and the absence of stale elements, not just that a screen opened.